Saving entities through MongoHelper loses data: stored tags and listings come back with their fields empty. Removing entities deletes nothing. Saved documents should round-trip whole, and removal should delete the matching document. Otherwise tags and listings cannot be edited or deleted reliably.

Mapping<T> registers a class map with an empty initializer. As far as I can tell, that means AutoMap never runs, so the driver has no members to serialise and saved documents lose their data. I'd rather not duplicate mapping setup inside MongoHelper. Instead, Mapping<T> should hand off to DbHelper.MappingMongo<T>, so the store's mapping lives in one place. I still need to confirm that it auto-maps the type and is only reached once per type, because registering a map twice throws.

Remove builds its query on an element named "ID". HouseTag and HouseInfo mark ID with [BsonId], and IMongoEntity documents ID as the _id, so nothing is stored under "ID" and every removal matches nothing. Querying on "_id" with item.ID fixes that. Tests should save two tags, remove one, and check that only the other remains. A second test should save a tag, rename it, and save again, then check that a single tag comes back with all fields intact, read both through MongoHelper and from the raw collection.